The ship-parts use dialog still calls item type checks and quality lookups through the bare `Item` name. The rest of the dialog already reads item config through `Cfg.Item`. These calls should resolve to that same config source, so that the dialog builds and shows correct quality colors and use counts.

In `_D_UseCommonShipParts`, the use-count setup calls `Item.SelectItemType(_itemId, true)` to decide whether `_itemUseNum` falls back to 1. The display code calls `Item.GetItemQua(itemId)` to pick the color for `_quaImg`. A few lines away, the name and description already come from `Cfg.Item.GetItemName` and `Cfg.Item.GetItemDesc`. So the helpers live under `Cfg.Item`, and the bare `Item` references are probably stale or no longer resolve to that class. The fix is to qualify both calls as `Cfg.Item`. Adding a using alias for `Item` would be riskier if some other type of that name is in scope.

The same cleanup likely touches other dialogs. A related file widens a resource count to `long`, so return types of count getters probably changed too. I should grep for other unqualified `Item.` calls. A test should check that quality color still comes out right and that the use count still defaults to 1 when `SelectItemType` returns false.